When loading more news or events fails, the page that failed is lost: the next "load more" asks for the page after it, so those items never appear in the list. A failed load-more should leave the paging where it was, so that the next attempt asks for the same page again. Pagination should have no gaps, even on a flaky connection.

Today LoadMoreNews raises _CurrentPageNews before calling _NewsService.GetNews with it, and nothing lowers it again when that observable errors. LoadMoreEvents does the same with _CurrentPageEvents and _EventService.GetEvents. The comment states this openly: a failed page is skipped. ThrownExceptions only logs the error, so the user just sees that the items never arrive. I still want to bump the counter before the request, so I capture the requested page in a local and attach an error-only Do to the returned observable that lowers the counter again. A simpler option would be to increment only on success. But then the counter's value while a request is running would mean something different, and I would rather keep that meaning as it is.

The guard matters. I only decrement when the counter still equals the captured page. If a full reload, or anything else, has reset or moved the counter in the meantime, a late failure must not push it below the new value. The comments above each command need rewording to describe the retry behaviour. A test should fail GetNews for page N, then run LoadMoreNews again and check that it requests N, not N+1. A second test should reset the counter while a request is still running, then fail that request, and check the counter stays as it was set. The same two tests apply to events.